The TorteVo GUI view models no longer line up with the updated DTM manager and common-component contracts. Operation modes, data sources, UI operation modes and DTM operation start options have all changed there. The simulation UI and its siblings need to build and behave against the new API. Otherwise the DTM cannot be built or shipped on the current framework.

Right now SimulationUiViewModel passes OperationMode.Online to its base constructor. When a DtmGoOfflineEventData message arrives, it sets the private field _processingGoOfflineEvent and sends a close request. The updated UiFunctionViewModelBase now asks for an operation mode and a data source. Online gives way to DirectMode, and the device is named through DataSource.Device. The sibling view models for calibration and factory-default reset are moving to the same pair, so I'll follow that pattern rather than inventing a different default. The go-offline flag is probably owned by the base class now as ProcessingGoOfflineEvent, so I'll assign the property instead of the field.

The page controls also need to map DirectMode to UiOperationMode.Online. They should start their loaded operations as Default execution on a Background thread. Other files likely need the same sweep. A test should confirm that the simulation view model reports DirectMode. It should also confirm that a go-offline event sets ProcessingGoOfflineEvent and triggers SendCloseRequest.